The indexed-pages measure item reports nothing. Its value is empty, the report cell is blank, and the description is blank. As a result, the SEO report has no indexed-page counts. Each item should show how many pages of the site the configured search engine has indexed, either overall or for a recent period (day, week, month, year). The number should link to that engine's query, and the description should name the engine.

Right now GetMeasureImpl builds an empty SiteMeasureValue and returns it without setting its Value. GetMeasureValueHtml and Description both return empty strings, so the item is a placeholder. The other half of the partial class supplies what is needed. The QuerySite property resolves the engine from the MeasureParamSE. Period reads from SiteDetailParam. GetCount and GetQueryUrl fall back to the plain site query when there is no period, or when no detail engine exists for it. So this file only has to call GetCount(Param.Site.Host) for the value, wrap mv.Value in a link to GetQueryUrl(Param.Site.Host) for the report, and build the description from QuerySite.SearchEngineName plus "收录". That matches how the link item is written.

I keep the existing try/catch so a failed network query still gives a failed value, and I update the class summary. The class has to become partial to match the other file. SiteDetailMeasureItemCreator must actually create the item and parse the param. A test should check that each period goes to the right detail call, that an unknown period falls to Y1, and that engines other than Google fall back to the plain count. The class comment in the other file still says "Indexed-pages measure item", which fits.